In this protocol version, records that carry the optional N field are not recognised. The check for the 'N=' marker after the tail number looks one byte too far. The parser then starts the binary record at the wrong spot instead of waiting for DataNumber. It should detect the marker where it actually sits.

After reading the tail number, the code advances num by 4 and then probes bArrRecvBuffer for 'N' (0x4e) and '=' (0x3d) to decide whether the optional N field follows. Today it compares the bytes at num + 2 and num + 3. The marker probably sits one byte past the current index, with a single separator byte in between, so the check misses real 'N=' markers. When it misses, num2 is not reset to 0, and binary parsing begins right after the tail number even though a DataNumber field is present. The comment repeats the same off-by-one.

I'm shifting the probe to num + 1 and num + 2 and changing the bounds guard to (num + 2) < Length to match, so the access stays in range. I'll correct the comment too. A test should feed a buffer with a separator then 'N=' right after the tail number and confirm num2 becomes 0. It should also check a buffer without the marker, and one that ends right after the tail number, so the guard holds.